Several local variables in this utility class have names that say nothing about what they hold. The keyword pattern used for request-string checking is called `str1`, and the list of addresses split out of the forwarded-IP header is called `temparyIP`, a misspelled, vague name. Sibling handlers have the same problem. Readers have to trace each value to understand it. The names should describe their contents, with no change in behaviour.

The keyword check loops over the input strings and tests each one against a single alternation pattern with `Regex.IsMatch`, ignoring case. It returns true on the first match. That pattern sits in a variable named `str1`, which reads like a throwaway input rather than a list of keywords. I want to call it `keywords`. Further down, the client-IP logic strips spaces and quotes from the header value and splits it on commas and semicolons. It then walks the pieces and returns the first one that passes `IsIPAddress` and does not start with "10.", "192.168" or "172.16.". If none qualifies, it clears `strIPAddress` so the later fallback applies. The array is named `temparyIP`. `forwardedIPs` says what it really holds.

This is a rename only. The pattern text, the regex options, the substring checks, the loop bounds and the return values all stay exactly as they are. So does the comment marking the non-private hit. I am deliberately not reworking the filtering or the address checks while I am here, because mixing behaviour changes into a naming pass would make both harder to review. Both variables are locals, so nothing outside their methods refers to them.

The same naming pass covers the sibling handlers. There, `mailurl` becomes `baseurl`, `url1` becomes `passedCode`, `codeindex` becomes `scannedCode`, and the timing, response and token-client locals get descriptive names. Existing tests for the keyword check and for client-IP selection should pass unchanged. Useful ones to keep are a forwarded header with a private address followed by a public one, and a header containing only private addresses, which falls through to the later fallback.